The two TX-disable checkboxes on the fiber transceiver tab are named with bare numbers, so nothing in the code says which one is hardware and which is software. That has to be worked out from the labels or handler comments. They should be renamed to say which disable each one drives, so the code and tests read correctly and the two are not mixed up.

Today cbFTTXDisable1 carries the "TX Disable (HW)" label and queues TXDISABLEHW. cbFTTXDisable2 is the "(SW)" one and queues TXDISABLESW. The reply handler for contents 15 maps pkt.hardwareDisable to box 1 and softwareDisable to box 2. Nothing ties the numeral to the meaning, and the HW handler even needs a comment pointing at "the SW toggle on cbFTTXDisable2". Renaming to cbFTTXDisableHW and cbFTTXDisableSW fixes this at the source. A comment or a wrapper would leave the numbered names in use everywhere.

A rename has to be complete. That means the designer field declarations, construction, Controls.Add, the Name strings, the CheckedChanged event hookups and handler method names, the tooltips, the connect and disconnect enable toggles, updateTX, and the "//@Name" comments. The tests look controls up by their Name string through Ui.Get, so they must use the new strings too. A stale string would only fail at run time.

The behaviour test should still pin down the queued command sequence and that the NO,NO reply unchecks the HW box. The connection test should keep checking that the HW box gets set from APPPREPTX.